Our interop declarations cover only part of the bridge's exported entry points. Everything alphabetically before GetTypeOf, from AbortNetThread through GetTypeFlags, has no typed delegate. Tests and bridge code therefore cannot call DupHandle, Destroy, CallDispose, Compact, BridgeStop, DumpObjectsToPocket and the rest through the host thunk. The workspace info structure is also an opaque 56-byte blob, so workspace compilation cannot read the fields it needs. I want every entry point callable with a correct, typed signature, and the workspace info fields readable, so the handle-table tests and the upcoming implementation work can go ahead.

Right now this file declares the native structs as opaque blobs with a fixed `Size` and a private `long data` field. The delegate list for the interface table starts at `del_GetTypeOf` and carries on from there, with `del_InSysError`, `del_InUse` and so on. Every entry point that sorts earlier has no delegate type. A call like `Host.Thunk<del_DupHandle>("DupHandle")` has nothing to bind to. The new handle tests need exactly these: DupHandle, Destroy, CallDispose, DumpObjectsToPocket, BridgeStop and Compact. The per-job stub files also reference matching `_`-prefixed implementations for members, objects and emit. So the gap is in this declarations file, not in the callers.

I'm filling in the missing delegates in the same shape as the existing ones. Each, apart from three placeholders, takes `void* pThis` and `sTelsalinInterfaces* interfaces` first, then the entry's own arguments, using raw pointers: `tagGCHANDLE*`, `LOCALP*`, `char*`, `Pocket*`, and the args structs such as `ExecuteMethodArgs*`, `tagNET_FROM_APL*` and `GetMethodDisplayFormArgs*`. I could switch to function pointers or marshalled strings. But that would split the convention halfway through the table, and the thunk helper is written against delegate types. Keeping one pattern means a test or wrapper can be checked against the native header by eye. Sizes matter: lengths and counts that are 64-bit natively become `ulong` (`CallDispose`'s `n`, `GetMemberFlags`' `len`, `ClassImplementsMember`'s `n_len`). `GetControlHandle` returns `long`, and the flag-returning entries return `uint`.

`ClassImplementsMember` returns a C++ `bool`. I mark its return `[return: MarshalAs(UnmanagedType.U1)]` because the default bool marshalling is four bytes and would read garbage above the low byte. The C# stub returns `int`, so whoever wires it must convert. That's worth a look when the members job lands. Three entries, `CreateTypedDelegate`, `GetBridgeInfo` and `GetExceptionMessage`, get parameterless `void` delegates. Their real signatures still need checking against the header. Until that's done, nothing should invoke them through these types. Declaring them now keeps the table complete and alphabetical.

For `tagDYALOGWORKSPACEINFO`, `_NewWorkspace` takes a pointer to it and needs actual fields. I'm exposing the first two as `Pocket* VerInfoVal` and `void* KeyFile`. I'm keeping `Size = 56` on the `StructLayout` so the struct stays the native size even though only 16 bytes are named. The struct has to become `unsafe` because it now holds pointers. I'm not naming the remaining bytes yet. Guessing at their layout would be worse than leaving them as trailing padding.

Beyond this file, the thunk lookup has to resolve each new name to a real export. I'd expect a missing or misspelled name to surface as a lookup failure rather than a silent null. The stubs that throw `NotImplementedException` with an issue label mean that calling a not-yet-implemented entry fails loudly with a pointer to the job. That's the behaviour I want for now.

The tests should pin down the handle-table entries end to end. DupHandle must return a different handle to the same object, which SameReference confirms, while two different objects give 0. After Destroy, InUse is 0 for the original and still 1 for the duplicate. CallDispose over an array of two handles disposes the underlying stream. DumpObjectsToPocket still lists the stream. delObjectToPock with a delete flag gives back the value and frees the handle. A second test should check slot reuse after DestroyHandle, including that destroying twice or destroying null returns 0. It should also check that Compact, after a GC, reports what it dropped and clears event entries whose target is gone.